Across the client, callbacks test the same DP_RESULT success outcome against many different member names: Success, SUCCESS, SUCCESSFUL, RES_SUCCESS, NONE, NO_ERROR and others. This is inconsistent and error-prone. One canonical success value should be used everywhere, including in PanelDrama's drama download and follow-up request checks.

In PanelDrama, two callbacks treat anything other than DP_RESULT.Success as a failure. The first logs a download warning for the eventID and builds the network error text with the numeric code. The second opens an error window through SequenceManager.SetErrorWindow. Other files compare the same result type against SUCCESSFUL, SUCCESS, RES_SUCCESS, DP_SUCCESS, NO_ERROR, NONE and DP_RESULT_OK. CharaChecker even compares against a separate EventErrorCode.kNone. The success outcome is being settled on a single name, OK, so each caller has to move to it. Otherwise those aliases keep the spelling drift alive.

In this file I only swap Success for OK in both checks. The negated comparisons stay as they are, and so do the error message, logging, and the `this == null` guard. Checks that also accept ERR_API_NOT_MODIFIED elsewhere keep that. Some files drop now-unneeded usings, such as GameDataEnum and DataProvider, which probably relates to where DP_RESULT lives. I still need to check whether PanelDrama needs a similar using change. A test should confirm that an OK result continues the drama flow and that any non-OK code still shows the error with its integer value.